The one-time event that fires after the player's first rebuilding is identified by a bare number (162), both where it is checked and where it is run. Readers can't tell which event it is, and the two uses could drift apart. It should be referred to by a meaningful name.

Right now the block first requires Check(32768), a positive model.data_[0], that event 162 has not already fired, and at least one human in humans_. When all hold, it calls apdat_.ExecEvent(162, ...) with the first human's character name. The literal 162 appears twice, and only context hints that it marks the first rebuilding. I'll use the named constant AppData.EVENT_FIRST_REBUILDING in both the CheckAlreadyEvent and ExecEvent calls. That keeps the already-fired guard and the trigger tied to the same value, so the event can't end up firing repeatedly or never.

AppData needs the constant defined as 162 so behaviour stays identical. If it isn't there yet, I have to add it, which still needs a look. The 32768 flag and data_[0] are also unclear, but naming them is a separate step. A test should confirm the event still fires exactly once under the same conditions.